A recoverable resource spawned without a scenes manager throws a null reference when it loads and again when it saves its drop. It should work without one and keep its generated loot and progress, the same way it does in the home scene.

Right now the load path compares gameObject.scene.name against scenesManager.homeScene unconditionally. The existing comment says so: the block above already tolerates scenesManager being null, and then this line dereferences it. The save path does the same with scenesManager.iventScene.Contains. So a resource without a scenes manager fails on load, and probably again wherever the drop gets saved. The fix I want is a null guard on both checks. With the guard, a missing manager behaves like the home scene: the "clear progress outside home" branch is skipped, and the event-scene handling in save is skipped too. I could make the null case clear progress instead, but that would throw away loot for no clear reason. Keeping progress is the more forgiving default.

For the test, I'll build a tree spot with scenesManager set to null. After a frame it should not throw, and dropContainer.isGenerated should still be true. MakeRecoverableTree needs an option to leave the manager unset so the test can do this.